The storage bindings in App.Storage refer to the shared interfaces by cryptic names: A.J, A.h and the A.A paths class. This makes the module hard to read and keeps it out of step with the other modules. The bindings should use the descriptive storage interface and paths names instead, with the same behaviour as today.

Right now this module imports namespace A. It binds A.J<a.ax> to FileEntryStore as a singleton, with A.A.e as the file path argument. It binds A.h<a.ax> to UnimplementedStore, whose save throws. The other modules and FileEntryStore and UnimplementedStore themselves are moving to the interfaces in the Storage namespace. There the loading interface is IItemSource (GetItems), the saving interface is IListObserver (OnChanged), and the paths class is A.AppPaths. This module has to follow, or the service types it binds will no longer match what the implementations declare. The change is a rename, not a restructure, so the bindings keep their singleton scope and the string constructor argument.

I swap the using from A to Storage. The path stays fully qualified as A.AppPaths.e because A is no longer imported. I also update the comment that names the path. The a.ax entry type stays as it is. A test should resolve IItemSource<a.ax> twice and check it gets the same FileEntryStore both times. It should also resolve IListObserver<a.ax> and check that a save throws NotImplementedException.